Conditionals of type NotIsNullOrEmpty lose their nested conditions when they are saved to or loaded from XML. Only And, Or and Parentheses groups keep their child conditionals today. A NotIsNullOrEmpty group should round-trip with all of its children intact and should be evaluated as a grouped condition. Without that, stored conditions quietly change meaning after a save and reload.

In this loader, the read path recurses into child elements only when the type is And, Or or Parentheses. The write path serializes conditional.Conditionals under the same rule. A NotIsNullOrEmpty conditional that carries nested conditionals therefore writes its own fields, such as DateOffsetType and FilterName, but drops its children on save. On load it comes back with an empty group. The fix is to add NotIsNullOrEmpty to both checks so that reading and writing stay symmetric. I keep the explicit OR chain because it matches the existing style. A shared helper or a check like "has children" could replace it, but a helper would touch more code, and a "has children" check would change behaviour for the other types.

Serialization alone is not enough, because the evaluator also has to treat NotIsNullOrEmpty as a group. In the evaluator, it should follow the same path as And in both the ConditionsMet loop and the nested exist check. I still need to look over the other places that switch on ConditionalType. A test should save and reload a NotIsNullOrEmpty conditional that has several children and check that the children match, including deeper nesting. It should also check that an empty NotIsNullOrEmpty group still round-trips cleanly.